The check-in form (frmCheckIn) shows lane icons using its own state names: open, prep to start, starting, rowing, stopping, stalled, offline. BoatPresenceState only has the server's BoatPresence_* names. The lane code needs to refer to each state by the name the form uses, and still get the same underlying server value.

BoatPresenceState currently lists only the server-side values, from BoatPresence_NotConnected through BoatPresence_Typing. The lane icons in frmCheckIn use a different vocabulary. Translating between the two in the form would mean a switch or lookup table, and that can drift out of step with the enum. Instead I'll add enum members that alias existing values: Open = BoatPresence_NotReady, PrepToStart = BoatPresence_PrepareToStart, Starting = BoatPresence_Moving, Rowing = BoatPresence_Rowing, Stopping = BoatPresence_Finished, Stalled = BoatPresence_NoShow, Offline = BoatPresence_NotConnected. A doc comment explains why the extra names are there.

Because the aliases share the underlying values, interop marshalling and the numbering of the existing members stay the same. The catch is that ToString() and Enum.GetName on a shared value may return either name. Any code that shows or parses enum names therefore still needs a look. A test should check that each alias equals its server value and that the server members keep their numbers.